In the mystery box explosion code, local names are unclear or misleading. The overlap results sit in a single-letter array `C` that clashes visually with the loop variable `c`. The explosion's AudioSource has an unfortunate abbreviation as its name. The code should read clearly for maintainers, and gameplay behaviour must stay exactly the same.

Right now the explosion routine collects everything within `baseExplosionRadius` via `Physics.OverlapSphere` into an array named `C`. It then iterates it as `foreach (Collider c in C)`, where the two names differ only by case. It also adds an AudioSource to the spawned smoke object and keeps it in a variable named `ass`, then sets `playOnAwake`, `loop`, volume 0.2 and the clip before calling Play. I'm renaming these to `colliders` and `explosionAudio` so the loop reads naturally and the audio handle says what it is. This matches the same naming cleanup going on elsewhere, such as `functn` becoming `ShowPopup` and `me` becoming `galleryFlags`.

This is purely a rename. Every use inside the method has to change together, or it won't compile. The odd `explosionAudio.audio.volume` indirection stays as it is, to avoid changing behaviour. Both variables are method-local, so nothing outside needs updating. A check should confirm the build compiles and that explosions still play the sound and shrink tagged Zonsters.